The text-drawing code picks font styles with a bare 0 when measuring and bare 1/0 when building glyph paths. The measuring and drawing steps must agree on style, or the parts overlap or leave gaps, but the magic numbers hide that link and make it easy to break. The style choice should read by name, so both places visibly match.

In the measuring loop, each part gets a Font built from `family`, `size` and `i == 1 || i == 3 ? FontStyle.Bold : 0`. In the drawing loop, `path.AddString` gets `i == 1 || i == 3 ? 1 : 0` as its style argument. A comment explains that 1 means Bold. The two loops agree only because FontStyle.Bold happens to be 1 and Regular is 0. Nothing in the code ties them together. If someone changes one side, say to BoldItalic, the width used to place `x` and the drawn path stop matching, and the parts overlap or gap. I will name the values on both sides: FontStyle.Regular instead of 0 in the Font constructor, and the same ternary cast to int in AddString, because that overload takes an int style. I will update the comment so it states the rule, that the style must match the one used in measuring, without relying on the number 1.

Behavior stays identical, since Regular is 0 and Bold is 1. A helper shared by both loops could be neater, but the expression is short and appears only twice. Keeping it inline stays closest to the current shape. No other file uses these calls, so this is the only place to change. A rendering check could confirm that parts 1 and 3 are still drawn bold, with the same spacing as before.